When an element has no section shape, the convenience overloads of BuildMesh crash with a null reference because they read the shape's minimum edge length before doing anything else. The wanted behaviour is that a missing section shape yields no mesh, so callers can handle it instead of crashing.

Two convenience overloads of BuildMesh forward to a fuller overload and pass sectionShape.MinEdgeLengthLocal as the minimum edge length. One takes a list of positions and the other takes a model, an element1D and a result writer. Because they read that property straight off sectionShape, a null shape throws right there, before the fuller overload could ever decide what to do. Elements without an assigned section probably do occur, so this path can be hit in normal use.

The smallest fix is to check for null in each forwarding overload and return null in that case. The return type is a reference (ElementMesh), and null already fits "no mesh". I won't touch the fuller overloads. How they treat a null shape still needs a look, but the crash comes from the dereference in these wrappers. Callers of these overloads may need to check how they handle a null result. A test should call both overloads with a null sectionShape and assert null comes back without throwing. It should also check that a non-null shape still builds the same mesh as before.